The database summary does not work for SQL Server databases. When it is opened on a database, it should count that database's folders: tables, views, synonyms, procedures and functions, then the programmability, Service Broker, storage and security groups, the same way the explorer groups them. It should do this by asking the server. When the server does not answer, the summary should end in the connection's own error, not in an unrelated failure.

SqlDatabase already builds its folder groups (Programmabilities, ServiceBroker, Storage, SecurityObjects) through Group, and it has per-type collections through GetObjectCollection. It does not say which children it has, though, so the summary controller has nothing to walk when it counts folders for the database. Also, the connection's CreateCommand throws NotSupportedException. So even once the children are known, any query to the server fails before it reaches the server. I will make SqlDatabase an IContainerObject. Its CreateChildren will add the five top-level collections in the explorer's order, then the four groups. It returns early when the list is null. I will reuse the cached Group instances rather than build new collections, so the summary and the explorer share the same folder objects. CreateChildren ignores command, forceRefresh, schemaType and operation. The folders are fixed, and counting happens later, on each folder.

On the connection side, CreateCommand will return a command object that holds the text, timeout (30 by default) and command type. It creates the provider command only when a connection is lent to it, and copies those values across at that point. Members that need a real command throw InvalidOperationException until then. The test should point a connection at an unreachable port with a short timeout and request the Properties summary. It should assert that the error is the provider's SqlException, which proves the count really reached the connection.